Loading a single file from the list into the database goes wrong when I answer "No" to "是否要清除現有資料?". For xxPARAM, rows that already exist should be updated in place to the file's values. Rows that are not in the file should stay, no duplicates should appear, and OPDATE should keep its current value. Parameter IDs that contain an apostrophe must also load correctly. Separately, every load and export button should say "請先選擇目錄" when no folder is set, and the exports should report when the folder does not exist. Today these cases fail unclearly or silently.

The existing J4 test only covers answering yes to the clear prompt. In that path xxPARAM is emptied except for OPDATE, so SF_StoreName ends up null and only the file's rows come back. The "keep existing data" path is not pinned down at all. Most likely the loader just inserts each row, which fails or duplicates when the key already exists. Building the WHERE or INSERT text by hand probably also breaks on a ParamID such as SF_O'K. I want the no-clear path to upsert by key. That means updating ParamValue for rows that exist, inserting rows that don't, and leaving other rows alone. OPDATE stays special and keeps the operating date the program already holds.

I prefer updating in place over deleting the matching keys and reinserting them. An update keeps any columns the file doesn't carry, and it doesn't disturb rows other code may depend on. Quoting has to go through whatever escaping or parameter mechanism the data layer offers, not string concatenation. The loader code still needs a look to confirm which helper builds those statements. The same path is used by LoadDDMenu, so a section with a column the table doesn't have should make the load return False rather than silently drop data. The cloud test's malformed TBLAREA section with NoSuchColumn covers that case.

For the buttons, I want one early check shared by cmdLoadMenu, cmdLoadFile, cmdSaveMenu, cmdGenDDMenu, cmdGenStoreFile and cmdEXEC. If txtDir is empty, lblMsg shows "請先選擇目錄" and nothing else happens. The exports write into that folder, so they also check that it exists and show "目錄不存在:" followed by the path with a trailing backslash. The trailing separator is probably appended when the directory is normalised, so the message has to match that form exactly.

The tests should seed a parameter whose ID contains an apostrophe with value "0" and answer No. After the load that value must be "5", OPDATE must still be "2026-12-15" and SF_StoreName must still be "本店". The row count must stay at 4, which is the guard against duplicates. The APINI row still has to replace AP7.INI. A separate test clears the saved txtDir and clicks each button, resetting lblMsg before each click. It then points txtDir at a missing folder and clicks cmdGenDDMenu.